On the entry forms that list item lines in a grid, selecting or clicking a row should load that line back into the editing controls. The identifier, quantity, balance and difference boxes fill in. The item and unit drop-downs, however, often fail to show the line's item and unit. That leaves the user editing the wrong selection, or hitting an error when the unit list is rebuilt from the item. Selecting a row should always select the matching item and unit in the drop-downs, in every selection, click and cell-change path. The same should hold on every similar form.

Three handlers in this form load the current grid row into the controls. They fire on row selection, on a selected cell, and on a selected cell that is not dirty. Each one copies cell 0 into txtHiden. It sets cmbItems.SelectedValue from cell 1, rebuilds cmbUnit's DataSource with clsMainLogic.FillUnitsCombo, and sets cmbUnit's DisplayMember by system language with ValueMember "UnitID". It then sets cmbUnit.SelectedValue from cell 3. The text boxes are filled from cells 5, 7 and 8.

The problem is that both SelectedValue assignments pass the cell value through ToString(). A bound ComboBox looks up SelectedValue by comparing against the ValueMember values in its source. Those keys are probably integer columns, "UnitID" among them. A string such as "5" does not compare equal to the integer 5, so the combo keeps its previous item or selects nothing. If nothing is selected, the next statement's cmbItems.SelectedValue.ToString() can also fail on a null value. So a type mismatch breaks both drop-downs and can cascade into an exception.

I will hand the combos a value of the same type as the key. I'll read cells 1 and 3 through clsMain.GetInteger, which keeps the lines short and puts the null and DBNull handling in one place. Casting the cell directly with (int) would break on DBNull or on a column typed as long or decimal. I still need to confirm that the ItemID and UnitID columns feeding the combos really are Int32. If either is Int64 or decimal, a boxed int will not match them either. I also need to check what GetInteger returns for empty input. A zero is harmless only if no item or unit has ID 0. The FillUnitsCombo call keeps taking a string, via cmbItems.SelectedValue.ToString(), because that is its existing signature.

The same copy-and-paste block appears in all three handlers here. It also appears in the matching handlers of the other entry forms, which use CmbUnit, a leading this., or explicit == true comparisons. I'll fix every copy in the same way so the forms behave alike. I'm leaving the text box assignments alone because text fields accept strings. One thing to keep in mind is that setting cmbUnit.SelectedValue probably fires the unit's change handlers. Where a form copies the price after the unit, the existing order still matters and should stay as it is.

A test should bind the grid to a few lines with different items and units. It should select each row in turn and assert that cmbItems and cmbUnit show that row's item and unit. It should do this through each of the three paths: row selection, cell click, and cell change when the cell is not dirty. It should also cover a row whose item has more than one unit, so that a wrongly defaulted unit would show. Finally, it should cover a row with an empty item or unit cell, to pin down that loading it does not throw.